Pasting spreadsheet text into the sale order grid breaks whenever a copied cell contains a semicolon. That row gets cut into two lines with shifted columns, and the values land in the wrong fields. Each copied row should stay one line, with semicolons kept inside their cells. The same problem and fix apply to the other paste handler.

Today the clipboard handler reads the text, turns every "\r\n" into ';', and then splits on ';'. That join-and-split means a semicolon inside a cell counts as a row break. Both parts of that row lose their column alignment. The fix is to split directly on "\r\n" with StringSplitOptions.None and keep the raw text in strClipboardData. I keep None rather than RemoveEmptyEntries because the loop deliberately stops one short of the end to skip the trailing empty piece. Removing empty entries would then drop a real last row. Pasted text with no trailing break still loses its last row, as it does now. That is not something to build on. The other paste handler carries the same pattern and needs the same split, so both behave alike.

While in this file, I also dispose the forms created as frm in the two dialog methods once they are done. A test should paste rows whose cells contain ';' and check that the row count and the cell values come out intact.